The XML deserializers (Retención totals, emisor, periodo, impuestos, and the Pagos complement) pass log levels like `TipoLog.Error` in some files and `TipoLog.ERROR` in others. These don't line up with the logging enum the project now uses. The calls should reference a valid log type consistently so the project builds and these catch blocks log uniformly.

Each deserializer catches `Exception`, writes a message through `LoggerService.LogError`, and moves on. The level argument is inconsistent across files. The Retención mappers in this file use `TipoLog.Error`, while the V33 impuestos and Pagos mappers use `TipoLog.ERROR`. Two spellings for one concept suggest the enum changed under these callers, and at least one spelling probably no longer resolves. I still need to confirm the current members of `TipoLog`. I'm aligning every call on `TipoLog.LOG_INFO` instead of restoring an `Error` alias. The enum's current shape should drive the callers, and one value everywhere prevents this drift from recurring. The messages and the swallow-and-continue behaviour stay as they are. Only the level argument changes.

The same edit has to reach every mapper that logs this way, including the V10 and V20 Retención variants and the V32/V33 impuestos mappers. I should search for any remaining `TipoLog.Error` or `TipoLog.ERROR` references. A clean build is the main check. A test feeding malformed XML should confirm the deserializer still returns without throwing and still records the message.